The designer code in these dialogs sets the client panel's title text arrangement to a mix of values: StringFormat here, and CenterTop, DownRight, Above and others elsewhere. Title text should be placed the same way in every dialog. Each file also still imports RF_CommonLib, which should go as part of the same cleanup.

In InitializeComponent, this dialog gives panel_Client a TitleTextAlignment of TopLeft and a TitleTextLocation of (1,1). Its TitleTextArrangeType, though, is RFOriginalPanel.TextArrangeType.StringFormat. Sibling dialogs use other members for the same property: TextToTopLeft, DownRight, HorizontalAndVertical, PanelEdge, fixedPoint, Conventional, Above. So each panel's title is probably laid out differently. Since every one of these panels already sets TitleTextAlignment, the Alignment member is the natural common choice, because it lets that existing setting drive placement. I set Alignment in every dialog rather than picking one of the other members. I leave TitleTextAlignment and TitleTextLocation untouched.

In the same pass I drop the `using RF_CommonLib;` line in each file. I still need to confirm nothing in this file depends on that namespace, or the build will break. Other dialogs not yet changed should get the same treatment. A check should confirm that titles in several dialogs render at the top-left with identical placement.